Today the invoice date stays locked for everyone except SupAdmin and users with an Admin role, even when the configuration says date editing is allowed. The DuocPhepSuaNgayHoaDon setting should decide for ordinary users. Admins should keep their ability to edit the date either way.

When editing starts, the code first sets dateNgay.Properties.ReadOnly to true if Config.DuocPhepSuaNgayHoaDon is not DuocPhep. Then the SupAdmin/Admin check runs and sets ReadOnly in both branches. Its else branch hard-codes true, so the config result is always overwritten and the setting has no effect. The existing comment even calls this out. I will keep the admin branch as it is and make the else branch assign ReadOnly from the config comparison. I am not removing the earlier config line in this step. Admins always get editable, and everyone else follows the setting.

The same pattern is repeated across several forms, and each needs the same fix and corrected comments. One form tests the setting against default(DuocPhepSuaNgayHoaDonHayKhong) and another against KhongDuocPhep. I am writing the else branch with the explicit DuocPhep comparison so all forms behave the same. The earlier lines in those forms still need a look.

Tests should cover a non-admin with the setting DuocPhep, who gets an editable date, and a non-admin with any other value, who gets a read-only date. They should also check that admins get an editable date in both cases.